Case-insensitive name comparisons in the SQL rewriting code (table names, column names, aliases, function names such as COUNT and CONCAT) are spread across a separate string helper, while other checks like emptiness already go through the engine's shared utility. I want every such comparison to use the engine's one shared routine, so name matching is defined in one place and behaves the same everywhere.

In this file, three spots compare names with StringHelper.EqualsIgnoreCase. One is wildcard expansion, where a qualified column skips leaves whose Name differs from its table. One checks whether any source column of a leaf matches a given name. One finds the single leaf that owns a column, either by table qualifier or by column list. The same helper is used in the alias-assigning and uniqueness code, the DISTINCT/GROUP BY and COUNT(DISTINCT) rewrites, the key-column check, the outer-reference detection, and a Matches method. Meanwhile EngineUtil.IsEmpty already sits next to these calls. I will route all of them through EngineUtil.EqualsIgnoreCase so the project has a single definition of case-insensitive equality. That is simpler than keeping two utilities that have to stay in agreement.

This has to be a straight swap with the arguments kept in the same order. The comment in Matches depends on the full path being the second argument, so the routine may not be symmetric. Arguments can also be null. GetAlias() is often null, and so can Name(t) be. The EngineUtil version probably needs to handle null the same way StringHelper did. Otherwise column resolution would change quietly. Other callers of StringHelper that I have not listed still need a look. Tests should cover mixed-case table qualifiers on wildcards, a column matching several leaves (which returns null), a null alias in ORDER BY matching, and generated aliases like T1 clashing with a differently-cased existing name.